The institution split-instruction save logic checks the logged-in session (instruction-server connection, institution-terminal mode, broker-master upload, role and new role) through a singleton reference whose name is unclear. It is written two different ways even within this file: once with a `global::` prefix and elsewhere without. Anyone reading or searching the code cannot tell which session object is meant or find all its uses. I want every one of these checks to name the shared session singleton by its real, readable name in the `CommonFrontEnd.SharedMemories` area, matching the other order and institution screens, with no change in behaviour.

InstitutionSplitInstructionSaveExecute reads session state several times. It checks IsInstServerConnected and IsInstTerminal before calling CommonFunctions.IsInstServerConnectedCheck, and it branches on IsInstTerminal and BrokerMasterUpload when the parent instruction id matches. IsInstTerminal also decides whether FilledCommon runs, how the modify quantity is charged against the parent's pending balance, which messages are shown when member and trader are validated, whether the broker's status is verified for a new order, and whether the quantity change is sent. NewRole guards the fund manager requirement, and Role gates the title check for anyone who is not a Trader. All of these go through `슥.싱.GETInstance`, and the very first one is spelled `global::슥.싱.GETInstance`. The name says nothing about what the object is, and the two spellings make searching harder.

The object these call sites need is the shared session singleton. The neighbouring order view models and the quick-split view model are being moved to `CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance` at the same time. I want this file to use that same fully qualified name at every call site. That way one search finds every read of IsInstTerminal, Role and the rest across the institution and order screens.

I am writing it out in full instead of adding a using directive or an alias. The surrounding code already spells out names like `CommonFrontEnd.SharedMemories.MasterSharedMemory` and `CommonFrontEnd.Common.CommonFunctions` inline, so the full name fits the house style. It also leaves no doubt about which type is meant, and a using directive could change how other short names in this file resolve. The spelling "SIngletonClass", with its capital I, is the type's actual name, so I keep it exactly and do not correct it.

This has to stay a pure reference change. Every condition keeps its operators and negations: the `&&` pairs, the leading `!` on IsInstServerConnected, IsInstTerminal and BrokerMasterUpload, and the null-conditional `Role?.ToLower()` compared against `Role.Trader`. NewRole and Role are different properties and must not be merged. I leave alone the `b.wn.*` message and comparison calls, the `쌘쌕` value, and the comments about stored versus increased quantity. This work is not about them.

The change depends on both names resolving to the same runtime instance. If `슥.싱` were a separate object holding its own copy of the flags, switching would change which state is read. That is probably not the case, since the other files are being switched the same way, but I still need to confirm how GETInstance is defined on the target type. I also need to check whether anything else in the project still refers to `슥.싱`. If the old type goes away, those references stop compiling; if it stays, two names keep pointing at the same thing.

The build is the first check. Behaviourally, a test should confirm that on a non-terminal desk with no instruction-server connection, the connection check still runs before save. On a terminal without a broker-master upload, choosing the matching parent id should still show the error and stop. A non-Trader role should still hit the title check, and the NewRole fund manager requirement should still fire when no fund manager is selected. The results should be identical to what the current code produces for the same session flags.